The mini-game scripts carry small bits of needless ceremony: a temporary flag plus a break where an early return would do, and hand-built unit vectors in place of the built-in constants. Tidy these up so the code reads more directly, with no change in how any game behaves.

In BirdLaunchinPlanes, CheckEndGameBad walks staticPlanesList, skips null entries, and sets a local tmpBool then breaks once any plane's x position is at or below -4.5. It then returns the flag. Returning true straight from inside the loop and false after it gives the same result with less state. The null skip and the -4.5 threshold stay exactly as they are, so the outcome for every list, including an empty one or one holding only nulls, is unchanged. In the win branch, progressBarFill.localScale is set from new Vector3(1,1,1). Vector3.one is the same value and says what it means.

I considered rewriting the loop as a LINQ Any call. I am keeping the foreach because it keeps the null check readable and adds no allocation in a method that probably runs every frame. The same kind of cleanup applies in MazeRunner and TrapTheMouse: inline the temporary quaternion and result variables, and use Vector3.zero. Behaviour is unchanged, so the existing end-condition checks should still hold. A test should pin down that a plane at exactly -4.5 counts as a loss.